In the default strategy tree, expression entries for a table sometimes appear under the wrong file's node. This happens whenever the current file's node is not the last top-level node. Each table's entries should always go under the top-level node for the file they belong to.

Right now, when I fill m_TreeViewDefaultStrategyList, I add a top-level node keyed by strFileAbsoluteName. That add sits inside a condition whose check I should confirm, but it probably only runs when no such node exists yet. After that I pick objTreeNodeReport as whichever node is last in the Nodes collection. That works only if the current file's node happens to be the newest one. If a file's node was already there, or files come back in a different order, the last node belongs to some other file. The "Name:Message" children for tables starting with "E" plus a digit then land under the wrong parent.

The node is already added with strFileAbsoluteName as its key, so I'll look it up by that key through the string indexer instead of by position. This is simpler and more accurate than keeping a separate index of where each node sits. One edge case is a lookup that returns null. That would need the add to be skipped while no node with that key exists, so I'll check the guard. A test should load tables from two files in interleaved order and check that each expression node lands under its own file's node.